The hand-built scenes the engine tests run on still differ from the real game, so tests have to patch them. Hiding the "no bullets" text or the stage-name fade hides the whole icon list or HUD. An npc can't be built like the player. Damage numbers never disappear. The upgrade scene's dummy zombie has no place to stand. The stage and upgrade scenes have no ads object. The reset panel's lists are the wrong size. The builder should produce scenes the game runs on as-is, so tests can start from 0_Loading with no workarounds.

Today `Wire` fills every unset inspector field of engine, NGUI and widget types on a component with a blank child named after the field. The one exception is any `FollowText` field, which it points at the component's own `FollowText`, adding one if needed. That is right for a widget or an hp bar, whose follow text is the object itself. It is wrong for managers such as `IconList` and `ui_InGameInfo`. Their `FollowText_BulletZero` and `sc_ft_FadeOut` are separate icons that they hide on their own, so hiding that "icon" deactivates the whole manager. The stage tests currently detect this and swap in fresh children. I'll give a component its own `FollowText` only when it is a `ui_HpBar` or one of the types in `Widgets`. Every other `FollowText` field gets a blank child like any other field, and the doc comment needs to say so.

`Chr<T>` sets the `ItemAttach` type to Chr only when T is exactly `UnitPlayer`, and to Dummy otherwise. An npc built through it would therefore be tagged as a dummy. I'll flip the test so that only `DummyPlayer` is a Dummy and everything else, the player and `UnitNpc` included, is Chr. Then the unit tests can build an npc with `Scenes.Chr<UnitNpc>` and drop their own `Make`/`ItemAttach`/animator setup. `Chr` already attaches the model and wires two slots, which should cover what that hand-made helper gave. I should confirm `UnitNpc` satisfies the `UnitPlayer` constraint, and that the animation clips from `Model` include the ones the npc plays.

Damage numbers come from `go_ui_Damage`. `IconList` only shows them and never hides them again, so they pile up. I'll put a `Hide` component on the prefab with `bTime` set and `HideTime` of 1 second, so each number removes itself. I'm doing this on the prefab rather than teaching `IconList` anything because the comment says IconList only shows it. The coin test then no longer needs to reflect into `FollowText_MoneyList`. It can run a second and check that `GetObtatinMoney` for `Money_0` came to 1.

In the upgrade scene, `up_Dummy` gets its `tm_ZombiePosList` from `Wire` as blank transforms at the origin. The gun test and the hammer test need the dummy zombie at a real distance. I'll name the first two entries "ZombiePos" and place them at x = 2 for the gun and x = 0.5 for the hammer, close enough to be hit. `up_Reset` is currently wired with `Info.InvenTypeCount` elements. Its lists cover only the inventory types past the guns, so the size should be one less. Otherwise it probably indexes or iterates an entry that doesn't match a type. I also need to check the reset code's loop bounds against that.

The game probably looks for an ads helper in the upgrade and stage scenes. I'll add a `UnityAdsHelper` named "6_Ads" under each root before `Wake`, so anything that calls into it finds one. Beyond the scenes, the tests need cleaning up. The stage and unit tests should drop the `1_Menu` registration that only ran `Menu_Init`, the `FollowText` swaps, the `Item_Boom` prefab patch and the npc animator helper. This assumes the rest of the builder, which still needs checking, now registers a full menu and the boom prefab.

The tests should pin down several things. Starting from 0_Loading reaches 1_Menu with no exceptions. Showing and hiding the bullet-zero text or the stage fade leaves `IconList` and the HUD active. An npc built through `Chr` carries `ItemAttach.TYPE.Chr` and can attack and hammer. A killed zombie's coin pays into the money count. Damage labels are gone after about a second. The weapon test's dummy actually shoots and hammers the dummy zombie at its placed spots, with no exceptions raised along the way.